A bottom sheet dialog stays subscribed to the address-activity event on the FragmentsManager singleton for its whole lifetime and beyond. The singleton keeps each dismissed dialog alive and can later call Dismiss on an instance that is already gone, which can crash or misbehave. The dialog should stop listening once it is destroyed.

Right now the constructor attaches an anonymous lambda to FragmentsManager.Instance.OnAddressActivityFragment, and that lambda only calls Dismiss(). Because it is anonymous, nothing can ever detach it. The singleton therefore holds a reference to every dialog instance ever created. Whenever the event fires, it calls Dismiss on old, already-destroyed fragments, and those calls probably throw or at least leak memory. The fix is to turn the handler into a named method, HandleAddressActivityFragment, so the same delegate can be removed with -= in an OnDestroy override. That override then calls base.OnDestroy().

I pick OnDestroy over OnDismiss or OnDestroyView because it matches the lifetime of the fragment object that the subscription keeps alive. The posted runnable on _addressSelectionCheckHandler is a separate thing, and whether it also needs cancelling still needs a look. A test should create and destroy the dialog, then raise the event, and check that Dismiss is not called on the destroyed instance. It should also check that the instance can be collected.